The current-values sets for the A1700 and A1140 meters identify themselves with bare meter codes such as A170031, A170030 and A114002, which say nothing about what the set holds. Related names are also inconsistent: PMUCurrentValues and the all-caps RIGHT justification. The set types, security item and justification value should follow one readable naming scheme, so callers can tell at a glance what each set contains.

The A1700 CD set's GetSetType returns ENPMUSetType.A170031. Its PopulateReport adds the CD section only when EGPMUSecurity.CanView(ENSecurityItem.PMUCurrentValues) is true, and it right-aligns the value column with ENReportTextJustification.RIGHT. These enums are being renamed across the project so that set types carry a CurrentValues prefix. The base A1700 set becomes CurrentValuesA1700, and the A1140 sets are handled the same way. Once the old members are gone, every file that uses them has to switch or it will not compile. I am renaming the members rather than adding aliases beside the old names, so there is one spelling per value.

Set types may be stored or serialized by name, since XmlSerialization is in use. Whether any saved data still refers to the old names needs a look. GetParentType in this set probably has to point at CurrentValuesA1700, which I will check. A test should pin down that each set reports its new type, that the CD section is still left out without view rights, and that the value column is still right-aligned.